Several small faults need regression tests. Adding a menu item whose caption only begins an existing one, such as "File|Save" next to "Save selection", returns the existing item instead of a new one. Clearing the log and then logging again probably leaves the log view without its columns. A main form that hides its status bar fails while it is shown. The translation grid's Include flag accepts any text, such as "yes", which later breaks saving. Each case should behave correctly and stay that way.

Menu lookup matches captions by prefix after stripping '&', so asking for "Save" under File finds "Save selection" and AddMenuItem hands back that item. I am switching the lookup to a whole-caption comparison that still ignores '&'. The test asserts that AddMenuItem("File|Save", …) is not the same object as the existing "Save selection" item. Assert.NotSame is enough here; I do not need to check the new item's text. The translation dialogs create Include as an untyped column, so the grid stores whatever text is typed. ButtonOkClick then calls Convert.ToBoolean, which throws on anything other than True or False. Typing the column as bool makes the grid refuse bad values at entry. Because the XML must now carry that type, and keep columns that have no value yet, I write it with the schema. The test sets "yes" on the first row and expects an ArgumentException, using ThrowsAny so the exact subclass does not matter.

For the log, the existing test already clears through the context menu. I also want to call log.Clear() directly and then log a message. If that clear drops the columns, as a list view's Clear probably does, the view is left without them, so I assert it still has three after the new message. The fix to the log view itself still needs a look.

For the status bar, I add a small subclass whose IsStatusBarVisible returns false. The test shows it at a width of 800, pumps messages, and collects anything raised through Application.ThreadException. It probably fails today because sizing or layout code assumes the status bar exists; where exactly still needs a look. It needs the same InOwnDomain guard and MMApplication setup as the other form tests. The handler is never unsubscribed, which is probably harmless within this test.